Recurring seasons that wrap past the year end give wrong answers: for a 1 Nov to 31 Mar season, early-year dates such as 15 Feb are reported as outside the season, while December dates work. Such dates must count as in season. Seasons also need to serialise to JSON and back with their start date, end date and recurrence flag kept intact.

In the recurrent branch, the check rebuilds the start and end dates in the year of the date being tested. When the end falls before the start, the season wraps the year, and the code always moves the end forward one year. For 15 Dec 2021 that gives 2021-11-01 to 2022-03-31, which is correct. For 15 Feb 2022 it gives 2022-11-01 to 2023-03-31, which does not contain the date, so it is wrongly rejected. The fix is to pick which instance of the season the date can belong to. If the date is on or before the rebuilt end date, it sits in the tail of a season that began the previous year, so I move the start back a year. Otherwise I keep moving the end forward. The final inclusive range check then works unchanged. A date strictly between the end and the next start still fails in both cases, as it should. Tests should cover a December date, a February date, the exact end date, and a summer date.

For JSON, Season has two constructors and keeps its dates in private string fields behind properties, so the serializer needs guidance. I mark the three-argument constructor as the one to use and mark StartDate, EndDate and IsSeasonRecurrent as properties to serialise. I still need to confirm the Newtonsoft using is present in the file. A round-trip test should check that all three values survive.